When the program saves one of its counter settings (consume, issue card, recharge, refund card) on Mono, the whole config file is rewritten. Comments and the dllmap entries disappear. Losing the dllmap can break native library loading on the next start. Saving a setting should change only that one appSettings value and leave the rest of the file exactly as it was.

Right now SaveAppSettingConfig opens the exe configuration through ConfigurationManager.OpenExeConfiguration. It adds or updates the key in AppSettings.Settings and calls Save with ConfigurationSaveMode.Modified. Under Mono that Save re-serialises the file from its own object model, so any elements it does not recognise (the dllmap entries) are dropped, and comments go with them. The fix is to stop using the Configuration object for writing. I will load the file named by AppDomain's ConfigurationFile into an XmlDocument with PreserveWhitespace on and find the appSettings node, creating it under the root if it is missing. Then I look for an add element whose key attribute matches, append a new one with that key if none exists, set its value attribute, and save the document back. Only that one element changes, so the rest of the file round-trips untouched. RefreshSection("appSettings") stays, so the next read picks up the new value.

A test should save a value into a config that carries a comment and a dllmap. It should check that both survive. It should also check that an existing key is updated in place rather than duplicated. With duplicate keys, the last match wins, which only matters for hand-edited files. The test harness is probably worth a look too: waiting for queued thread-pool work fits better in the temp database's Dispose than in each test.